The scenario time read from the controller is discarded whenever any part is zero, so times such as 10:00:15 come back as null. Only an all-zero reading should count as "no time". Separately, once the time-setting control and pause button are hidden or disabled, they never return, even when the drive type would allow them.

Right now the hours, minutes and seconds from `RailDriver.GetControllerValue` are accepted only when all three are non-zero, and the comment even documents that 10:00:15 is ignored. That rejects any legitimate time with a zero component, such as every full hour. The intent is to treat the all-zero reading as absent, so I switch the check to "any part non-zero". The one edge case I accept is a genuine midnight scenario at 00:00:00, which will still yield null. The result still goes onto today's date. Tests should cover 10:00:15 and 10:00:00 producing a time, and 0:0:0 producing null.

The later branch sets `timeSettingControl1.Enabled` to false and hides `btnPaused`, but there is no opposite branch. The first time that condition holds, the controls stay off for good. I add an else that restores both from `_realDriveType`, enabled and visible only when it is not `RealDriveType.RealTime`. I probably need to check where else these controls are toggled so that this does not fight other code. A test should flip the condition back and confirm the controls reappear for non-RealTime modes and stay off for RealTime.